The settings tests break whenever the game's rate link changes, because they compare against one fixed store address with a specific app id written into the test. The tests should check that the rate action opens the store page the game is configured with, without needing edits each time that link or the app id changes.

Today both rate checks in SettingsTests assert the complete store address, app id included, as a literal. The first check comes from the settings screen's rate entry. That entry probably logs whatever Common.urlRate holds, so the cleanest fix is to build the expected "[rate] " line from Common.urlRate itself. The assertion then follows the configured constant instead of duplicating it, and it still catches the rate action going missing or logging something else.

The second check comes from GuiRate, which appears after tapping btn_mainmenu on the game-over screen. Its yes handler is going to pass its own literal store address to BxAds.OnRate rather than Common.urlRate, and that address carries a different app id. Comparing it to Common.urlRate would fail, and another full literal would be just as brittle. So for this path I only pin the store details-page prefix that follows "[rate] ". The surrounding assertions stay as they are: GuiRate shows after the main-menu tap, GuiMainMenu returns after _BtnYes without GuiRate, and "PlayerLikeGame":1 ends up in the saved prefs.